On Mono, when no single file is selected, the compact preview pane looks broken: the "no preview" prompt and the hidden preview surface still fight over the same layout cell. The prompt should show cleanly when nothing is selected, and the surface when one file is, just as on Windows.

Right now the method moves previewSurface, transport and range into the destination panel when needed. Then it only toggles visibility: noPreview shows when there is no single selection, and the surface and its controls show when there is one. On .NET, hidden controls give up their cell in a TableLayoutPanel. Mono keeps them in place, though, so noPreview and previewSurface probably end up sharing a cell inside compactPreview, and the visible one gets laid out wrongly.

Toggling visibility alone can't fix that, so I'll also move the cells. When not trimming, I set noPreview's cell in compactPreview to row 3 when single and row 0 otherwise, and do the opposite for previewSurface. The visible control then always sits in row 0 and the hidden one sits apart in row 3. I skip this while trimming, because the surface is parented to the trim workspace then and compactPreview doesn't hold it. A test should switch between no selection and one selection on Mono, then trim and return, and confirm that the prompt and the surface never overlap.